The device proxy classes are full of redundant explicit casts. Constructors upcast the wrapped object to IHmiObject before passing it to the base, and property accessors cast to base types the object already derives from. This clutter hides intent and should be removed without changing behaviour.

The HmiCurve proxy constructor takes a typed HmiCurve and hands it to the DeviceProxy base after casting it to Siemens.Welrator.Hmi.Utah.Common.Base.IHmiObject. That cast is an implicit reference conversion the compiler would do anyway, so it adds noise and nothing else. The constructor keeps storing the same argument in the typed baseHmiObject field, and the base still receives that same object. The same pattern shows up in the job, tag, font and image proxies. Elsewhere, getters cast to HmiObject or HmiDataTypeBase, and setters cast a value to the type it already has.

My plan is to drop the cast and pass BaseHmiObject straight through. I am keeping the constructor rather than changing the base signature. This only compiles if HmiCurve converts implicitly to IHmiObject, and it probably does. If that conversion were ambiguous, say through an overloaded base constructor, removing the cast could fail to compile or pick a different overload, so I still need to look at DeviceProxy's constructors. A null argument still reaches the base as it does today. A test should confirm that the base and the typed field wrap the same instance.